Blackjack payouts and dealer play are wrong in a few cases. Any player 21 pays 3:2, even 21 reached after a hit or a double, where it should be an ordinary win paying twice the bet. A player natural against a dealer natural should push, return the stake and show the dealer's hidden card. The dealer also misplays aces: an ace in the first two cards is not counted as 11 before drawing, and a high ace is not dropped back to 1 after a new card. These errors cost or give players money.

In the player's 21 check, the branch that matches on player_card_val_total or possible_card_val_total equal to 21 always calls PlayerWon with betsize * 1.5 plus betsize. It ignores how many cards the player holds, so a doubled hand that lands on 21 gets the blackjack bonus. It also ignores whether the dealer holds a natural. I will keep 3:2 as the default and pay betsize * 2 when player_card_vals has more than two cards. When dealer_has_ace is set and dealer_card_val_total is 11, which probably means ace plus ten with the ace still counted as 1, I will pay back only betsize and call RevealDealerFaceDown so the push is visible.

On the dealer's side, the draw loop compares dealer_card_val_total with the player's total before any ace has been promoted. A hand like ace and nine is treated as 10 and keeps drawing. Calling CheckAces for the dealer before the loop fixes that. Inside CheckAces, though, the ace-high total adds 10 to whatever dealer_card_val_total already holds. After a fresh draw that total may already include the earlier +10. Recomputing it as dealer_card_vals.Sum() first, which needs System.Linq, puts the ace back to 1 before choosing again. I also want to update the comment about the initial blackjack check to mention the push.

The tests should pin down several cases: a natural paying $11.50 on a $10 start, a natural against a dealer natural ending in PUSH at $10.00, a hit to 21 paying $11.00, and a double to 21 now paying $12.00. They should also cover a dealer ace-nine standing at 20 without drawing, and a dealer hand where the ace must fall back to 1 after several draws.